The test world map can't be used for tests that reach stage unlocking. It has no stage unlock component, and no per-zone level buttons are wired in. Loot and unlocking on the map should be testable the same way the real scene is, without null references.

Today `World.Map()` builds the `WorldMapControl` with a particle emitter, a menu state manager and a loot container, and nothing else. It adds no `StageUnlockScript`. The new world map tests cover loot, and their summary also names unlocking, so generating loot after a win probably ends up in stage unlock code. That code most likely walks the zone button arrays and sets their states. With no component, or with null arrays, it would fail before any assertion runs.

I'll add the component in the same setup block that builds the other map pieces. I'll fill `Zone1Stages` through `Zone5Stages` from one small helper rather than writing out five near-identical loops. Each entry is a real `StateManager` from `Scene.States("LevelButtonStates:Normal,Locked")`, so setting either state works. I'm using ten buttons per zone, but I still need to check that figure against how the unlock script indexes stages, so that no index runs past an array. A test should at least get through `GenerateLoot` on this map cleanly. Unlock tests can later assert the Normal or Locked state of particular buttons.